Several UI item components use a public int field called `str` to carry a numeric category or id. In the equip button it selects the slot: 1 weapon, 2 clothing, 3 back item. The name suggests a string and hides what the value means, which misleads anyone reading or wiring these components. The field should be named for what it holds, and behaviour should stay the same.

In `EquipItem`, `str` decides which branch of the click handler runs, and with it which `AcctonData` entry gets written: 1 for the weapon, 2 for clothing, 3 for the back item. `EquipPanelCtrl` sets it from its `type` argument. The trouble is that the class already has a lowercase `type` field, which the panel fills with whether the item is worn. Renaming `str` to `Type` keeps that field intact and puts the same slot-category name on this component as on `BtnItem`, `IntensifyItem` and `MatrixItem`. Where the field is really an id, as in `ArchiveItem` and `PedlarItem`, it gets an id name instead.

Having both `Type` and `type` is awkward, but renaming the worn flag is a separate change. The comparisons in the three branches stay the same. Every assignment site has to move to the new name, including `EquipPanelCtrl`. One thing to check: Unity serializes fields by name, so any prefab or scene that stored a value in `str` could silently reset to 0. The panel sets the value at runtime, which probably covers it, but that still needs a look. A test should confirm that each slot value still equips the right `AcctonData` entry.